Tapping the resume option after starting the game should start the saved level exactly once. At present it can apparently start it more than once. When the saved level number is past the last level, the tap should leave the resume screen as it is, not break or swap it.

The flow is a tap at (700, 400) to reach the Resume screen, then a tap at (320, 170) on its resume button. That raises the screen's start event, held in the delegate field `v`, which Core handles by loading the saved level. My suspicion is that Core subscribes its handler to `v` more than once, perhaps each time the screen is shown or updated. The level would then start twice, which the game's `m_cnt` counter would show. The fix is to attach the handler exactly once rather than to guard inside the handler, so the invocation list itself stays clean.

The other edge is a saved `LevelNumber` of 16. I expect no screen exists for it, so the start handler has to bail out and leave the same Resume instance in place. I'll add both cases to the existing session test. With level 1, the tap should land on Level1 and `m_cnt` should equal 1. With level 16, the screen should stay the same Resume object and `v` should have a single entry in its invocation list.